Checking whether a single cloud file exists in the multi-user S3 bucket currently lists every object in the bucket before looking for a matching key. As the bucket grows this gets slower and costlier. The existence check should only fetch objects relevant to that file's key.

Right now the existence check calls GetS3BucketContentObjects with no arguments. It builds a ListObjectsV2Request carrying only the bucket name, so every object in _multiUserBucketName gets pulled into a list. Only then does it look for an exact match on cloudFile.FullSystemPath. The cost grows with the whole bucket, not with the one file being asked about. S3 already supports server-side filtering through the request's Prefix, so I'll add an optional prefix parameter that defaults to null and pass it through. Callers that want the full listing keep working unchanged, and a null Prefix should behave like no prefix at all.

A prefix match is wider than an exact match. Keys such as "a/file.txt.bak" still come back for "a/file.txt". So the exact Key comparison has to stay. A test should upload a file plus a sibling whose key extends it, then confirm that existence is true only for the exact key and false after the exact file is deleted. The pre-signed-URL branch is untouched.